The two form test suites check three "DESCARGAR stops with a message and downloads nothing" cases: empty CIEC, wrong CIEC and monthly mode without months. Each goes through its own near-copy shared helper. I want one shared check, so adding such a case doesn't need another copy.

The shared helpers AssertEmptyCiecIsAskedFor, AssertWrongCiecIsReported and AssertMonthsAreAskedFor all do the same thing. Each makes a new folder, runs the opened form, asserts that the log contains a fixed message, and calls AssertFiles on the folder. They differ in the CIEC, the period setup and the message. There is one quieter difference. The wrong-CIEC helper passes false to Run and no 60 argument, while the other two pass true and only the months helper passes 60. I don't know from these lines what that flag controls. I am folding all three into AssertStopsWith(open, ciec, period, message), which always passes true and 60. That means the wrong-CIEC case changes how it runs, so I need to run it and confirm it still finds "Clave CIEC incorrecta" and leaves the folder empty.

The case-specific data moves into the two form test files. These are probably the monthly-capable forms. Each file passes " ", Ciec + "&2" or Ciec, along with Monthly(3, 4) or an empty period action. The comment about reserved characters belongs next to the "&2" call, so it moves into each WrongCiecIsReported. The failure text becomes generic by quoting the expected message, which still points at what went missing. Passing the period as an Action<Form> keeps the helper free of any notion of monthly versus other modes.